The equipment upgrade-level panel is full of bare numbers: the level cap of 59, the five exp-card slots, the guide step numbers 32 and 35, and equipment types 0 to 3 in the stat switch. The same cap of 59 is also repeated in the shop panel's "Max" stat labels. This makes the code hard to read and easy to break if the cap or slot count ever changes, because each copy has to be found by hand. I want these values to refer to named, shared definitions, with the panels behaving exactly as they do today.

Right now PanelUpgradeLevel hardcodes several values. It loops `i < 5` twice: once to find Item_UpgradeLevel0 to 4, and once in UpdateView to clear every slot. It decides the max-level state with `upgradeEquipment.level >= 59` and stores the result in a local named `active`. That name is misleading, because the panel shows labelMAX when it is true and hides the upgrade, max, quick-add and coin widgets. ShowText switches on `equipment.type` with cases 0, 1 and 2 for weapons and 3 for armor, and it passes 59 to each "Max" stat lookup except bullet count. The two button handlers compare GuideManager.GetStep() against 32 and 35.

Nothing is broken in behaviour. The problem is that each number only makes sense if you read the comments, and the cap of 59 appears in several places here and in PanelShop's ShowText. If those copies drift apart, the "Max" columns would quietly stop matching the level where the upgrade controls disappear. So I'll point every use of the cap at one shared constant, which I plan to call GameConst.EQUIPMENT_LEVEL_MAX. The slot count will use GameConst.EXP_CARD_COUNT, and the guide steps will use named step values on GuideManager. I still need to check whether these already exist and whether they hold exactly 59, 5, 32 and 35. If any is missing, I'll add it with that value.

For the switch, PanelShop already switches on EquipmentType with an Armor case, so I'll cast `(EquipmentType)equipment.type` and use LightWeapon, HeavyWeapon, Sniper and Armor. Before I do, I need to confirm the enum's numeric values really are 0, 1, 2 and 3 in that order. A mismatch would silently swap the weapon and armor info panels. Values outside the enum still fall through with no matching case, as they do today, so other types keep updating only the name, level and exp bar. I'm keeping the switch rather than building a lookup table, because the two branches set different labels and different info objects.

I considered deriving the slot count from the scene, for example by counting children under "Items". I decided against it. UpdateView indexes itemsUpgrade by card position and assumes a fixed length, so a constant that matches the five scene objects keeps that assumption explicit. The comparison stays `>=`, not `==`, so a level above the cap still counts as maxed. I'll also rename `active` to `isMaxLevel`. GetLevel and the coin label each keep a temporary variable that is used only once, and I'll inline both while I'm here. That changes no behaviour.

Other places need the same treatment. PanelShop's weapon and armor "Max" lookups should use the same cap constant so the two panels can't disagree. EquipmentManager.GetSpreadDelayTime returns a bare 0.3f, which can move to a named GameConst value. In the accuracy method, the local called `damage` should be renamed `accurate` so it describes what it holds. In GameConst, weaponData row 10 takes its id from SCENE_NAME_GUIDE. I'll replace that with a literal 10 so the weapon table no longer depends on a scene-name constant, and remove the doc comments that warned about that coupling.

Tests should pin down the unchanged behaviour. At level 58 the upgrade, max and quick-add buttons and the coin sprite are visible and labelMAX is hidden. At 59 and above, the reverse holds. Exactly five slots are initialised and cleared. Types 0 to 2 show the weapon info and type 3 shows the armor info. Guide steps 32 and 35 still call StepDone from their buttons. The "Max" labels in both panels, other than bullet count, still read the level-59 values.